The main window's input and output file lists do not hold bare file names. The input list should show only the .wgi names, sorted, and the output list only the names of the selected input's outputs. Anything that reads the selected entry, such as deleting the selected file, should then get the bare name it expects.

Right now the input refresh code and RefreshOutput add IO.FileInfo objects straight into IptBox and OptBox. The displayed text and SelectedItem.ToString then come from FileInfo.ToString, which probably gives the path the object was built from, not just the name. Code that probably joins a folder path with the selected item, such as the delete handlers, would then build a wrong path. I could change every consumer to cast back to FileInfo, but storing fi.Name keeps the items as plain strings. Sorting and selection keep working, and the rest of the form can treat the items as names. The input list is filled in two places and the output list in one, so all three loops need the same edit. The Over form's FromBox has the same pattern and needs it too.

A test should write a few .wgi files, one non-.wgi file, and some outputs sharing and not sharing a base name. It should then check that IptBox holds exactly the sorted .wgi names and that OptBox follows the selected input. Deleting the selected input or output should remove both the list entry and the file on disk.